When a site is purged during the sites synchronization because the server no longer lists it, its plans are removed but the plan infos that belong to those plans stay in the local database. These orphaned records take up space. They can also surface again later because nothing points to them any more. Purging a site should remove its plan infos together with its plans, so the site leaves no trace locally. This matters most for users who sync often and whose sites get retired.

The site purge deletes each per-site table through DeleteWhereAsync, mostly keyed by the idRootRecipe filter. PlanInfos cannot be matched by IdRoot that way. Its filter finds the ids through a subquery over PlanModel: it builds the PlanInfos prefix plus the plan Id for every PlanModel whose IdRoot is the site. The trouble is ordering. The PlanModel rows are deleted in the early IdRoot block, and the PlanInfos delete only runs much later, after LocalAncestorSynchronizationState. By then the subquery finds no plans, so it matches nothing and the plan infos survive.

The fix is to move the PlanInfos delete so it runs just before the PlanModel delete, while the plans it depends on still exist. Another option is to gather the PlanInfos ids in C# ahead of time, or to key PlanInfos by IdRoot. Reordering is the smaller change, though, and it keeps the same subquery that GetSiteSynchronizedDataIds uses, so both places stay consistent. I'll also update the comment to say the ordering matters, so nobody moves the statement back down. Any other delete that reads PlanModel through a subquery would have the same problem. I should check the rest of the purge for that, but nothing else here appears to read PlanModel that way.

The test should store a kept site and a gone site, plus a PlanModel and a PlanInfos under the gone site. The server answer should list only the kept site. After the synchronization runs and the pre-synchro popup finishes loading, flush the serialization cache so stale cached objects cannot hide the result. Then assert that both the plan and the plan infos come back null.